The skin-loading code names its local variables with single letters: `A` for the executing assembly and `S` for the GRemote registry key. They are hard to read and inconsistent with the rest of the project. They should have descriptive names, and skin selection must behave exactly as it does now.

In the skin loader, `A` holds `Assembly.GetExecutingAssembly()`, which is used only for its `Location` to build the skins path. `S` is the key returned by `CreateSubKey("SOFTWARE\\GRemote")`, which is read once for the "Skin" value. Elsewhere in the project the same key is being standardised as `registryKey`, so I'm using that name here too. I'm renaming `A` to `thisExe`, which says what the assembly is more clearly than a generic `assembly`.

This is a rename only. The "default" mapping to the VGA skin, the fallback to a resolution-based `default-` name when the value is empty, and the path built as `/skins/<skin>/` all stay untouched. I need to check that no other use of `A` or `S` in this method is missed further down; the compiler will catch any. A test should confirm that an empty, "default" or named Skin value still resolves to the same directory as before.